In the value lists maintenance screen, after opening a lookup type and double-clicking a row in its values grid to edit it, the edit fields do not reliably show the row the user actually picked. Double-clicking the fifth value should load that value's code and name (for example "值5") into the edit boxes without any error message. Otherwise users may end up editing or saving the wrong lookup value.

The values grid, lyFlexGrid2, is a C1FlexGrid that wraps a DataGridView, and the user's selection really lives in that inner view's CurrentCell. The double-click handler, lyFlexGrid2_DoubleClick, fills txt2_TYPE_CODE and txt2_TYPE_NAME from whatever row it takes as current. My guess is that it reads a row index that does not follow the inner view's current cell, or that it misaccounts for Rows.Fixed. Either way the wrong record lands in the edit boxes. I still need to check how the wrapper's Row property maps to the DataGridView's current row and fixed-row offset, and whether the types grid handler has the same problem. The fix belongs in that mapping, or in the handler reading the selected row correctly. Hard-coding an offset in the screen would only hide the fault.

The regression test should set up a lookup type with six values ordered 1 to 6. It opens the type through the query and a double-click on the types grid, then selects the fifth data row by setting the inner view's CurrentCell rather than the wrapper's Row, since that is what a mouse click does. After the double-click, txt2_TYPE_CODE should equal the grid's LOOKUP_VALUE_CODE at Rows.Fixed + 4, txt2_TYPE_NAME should be "值5", and no messages should appear. Picking a middle row avoids first-row and last-row coincidences. The test removes its rows afterwards.